On images with an odd width or height, the denoiser's half-resolution mean grid comes out too dark along the last row and column. Any cells of that grid lying past the image stay near zero. The low-pass result then shows dark fringes at the right and bottom edges. Every reduced cell should hold a true average of the pixels it covers, and cells past the image should hold sensible values.

Today the downsampling loop adds each pixel into reduced[y >> 1][x >> 1], and then every cell is multiplied by 0.25. That is only correct when a cell really covers four pixels. With an odd height or width, the last row or column of cells covers two pixels, and the corner cell covers one, so those means come out at a half or a quarter of their true value. Any cells beyond (height - 1) >> 1 or (width - 1) >> 1 get no pixels at all and stay at zero. These cells probably exist when halfHeight or halfWidth is rounded up. The upsampled grid downstream then blends those low values into the edge.

I will divide each filled cell by its real pixel count, Math.Min(2, height - 2 * sy) times Math.Min(2, width - 2 * sx). Empty cells will copy the nearest filled cell, clamped with Math.Min, instead of being left at zero. I am not switching to a constant factor or a second pass. The normalisation loop already runs from the high indices down, so an empty cell reads its source's raw sum before that source is normalised, and I divide by the source's count. Tests should cover odd-by-odd, odd-by-even and 1×1 images with a constant value, and check that every reduced cell equals that value.